The NPC montage interaction action does not get its template-to-tag lookup or its fallback tag from its own action data. It reads the lookup from the interaction handle's extra resource, and the fallback comes from a different field. An action configured with its own template mapping and tag can therefore play the wrong montage tag. Each montage action should resolve its tag and blend settings from the data it was configured with.

Today `template2Tag` is read through `handle.neInteractPerformExData.Resource.Template2Tag`. That ties tag resolution to whatever resource the handle happens to carry, not to the montage action's own configuration. The blend and tag settings (`BlendInTime`, `overrideBlendOut`, `useTemplateSeparateTag`, `autoBlendOut`, `blendOut`) are read straight off `actionData`. The tag getter falls back to `charNpcMontageActData.goalTag` when no template-specific tag is found. The action already exposes a typed accessor, `charNpcMontageActData`, so I route all of these through that cast. `template2Tag` comes from the data's own `template2Tag`, and the fallback becomes the data's `tag`.

For `blendInTime` and `autoBlendOut` I use null-conditional access on the cast. `blendInTime` then keeps its 0.2 second default when the value is unset or the cast fails, and `autoBlendOut` stays null. The other properties still dereference the cast directly, so they assume the action data really is a `CharNpcMontageActionData`. This depends on the data class carrying `template2Tag`, `tag`, `blendInTime` and the other fields. The data also needs to keep the montage note it was authored with, since that note's templateName selects the entry in `template2Tag`. Tests should check three things: a matching template name yields the mapped tag from the action's own data, an unmatched one falls back to `tag`, and an unset blend-in yields 0.2.